Several comments in this file name status codes that do not exist in the ErrorCodes enum. They mention "TryAgain" where the code says Error_TryAgain, and "OutputValue" as the result of exceptions that are really reported as ExceptionError. Anyone reading the comments to learn which status a failure returns is misled. The comments should name the real enum members that the code returns.

The retry loop's comments describe TransferError and "TryAgain" statuses as looping until the budget from maxTransferErrorCount runs out. The reply readers say an oversized datasize, a bad received_count in Array.Copy, or a negative count reaching allocation "returns OutputValue". Neither name matches what the code compares against or returns. The retry status is presumably ErrorCodes.Error_TryAgain. The catch blocks in these readers are where an exception turns into ExceptionError, and I still need to confirm that each catch really returns ExceptionError before I write it into the comments. The cause is drift: the comments kept old or foreign code names while the enum uses different ones. Related files have the same problem, with SocketValidationError, EcUnknownError, errValue and NoMemory, and they are being corrected to the real members too.

The fix touches comments only. I am not renaming enum members or adding aliases, because callers already depend on the current names. The comments should match the code, not the reverse. The behaviour stays exactly as it is. For example, the zero-count path still returns NoError with data null, and only the wording changes. No test is needed for the behaviour. If any doc check or grep exists for stale identifiers, it should find no mention of OutputValue or a bare TryAgain in this file.